In TabStripControl, the area beside the last tab (Panel1) doesn't match the tabs. It shows a plain background with no gradient and no bottom line, so the strip looks broken where the tabs end. That area should carry the same gradient and the same DarkGray bottom line as the tabs, so the strip reads as one piece.

Panel1 currently does no painting of its own, so it shows its ordinary background. The tabs are drawn with a BackColorTop-to-BackColorBottom vertical gradient and sit on a DarkGray bottom line. Setting Panel1's BackColor cannot copy a gradient. Making the panel transparent would depend on whatever sits behind it. The straightforward fix is a Paint handler on Panel1. It fills the client rectangle with a vertical LinearGradientBrush built from the control's BackColorTop and BackColorBottom. It then draws a Pens.DarkGray line across the last pixel row, from 0 to Right - 1 at Bottom - 1, to continue the tabs' line.

The handler has no Handles clause, so I need to attach it to Panel1.Paint myself, probably next to where the panel is set up. Because the gradient spans the panel's height, the panel probably needs to repaint when it is resized. A test should take a snapshot of the control and check two things: the pixels in Panel1's bottom row are DarkGray, and a pixel near its top matches BackColorTop.